The Quest opener button on the miscellaneous dialog's prefab looks up the session's active mission twice, once to check it and once to pass it on. It should read the mission once and open the quest dialog with that value, but only when a quest is active.

Right now the Quest opener's lambda calls SessionManager.Instance().State().ActiveMission inside its null check, then calls it again to pass the result to Dialogs.ShowQuestDialog. The two reads are separate. If the mission changes between them, the dialog could get a different value from the one that was checked, possibly null. The whole thing is also packed onto one long line, so it is hard to read next to the other Opener calls.

I'll expand the lambda into a block. It will store the mission in a local typed as Contest, check that local for null, and pass the same value on. That needs a using for App.Engine.Model, which is probably where Contest lives. I'm keeping the lambda inline rather than moving it into a named method, even though the Tutorial and Explorations openers here are registered with named methods. Behaviour is unchanged: nothing opens when no quest is active. A test should confirm that the button does nothing with no active mission and opens the dialog with that mission when one is set.